Across the Sdk.Ebx classes, references to the pointer type are written inconsistently. Some use Sdk.PointerRef, some global::Sdk.PointerRef, some plain PointerRef, and some attributes carry a global:: prefix. The wanted outcome is one plain, unqualified style in every class, so the sources are uniform and easier to read and diff.

In SequenceConfigGameplay, the _Config backing field and the Config property are both typed as Sdk.PointerRef. Every file here is inside namespace Sdk.Ebx, and C# resolves names through the enclosing namespaces, so a plain PointerRef probably already binds to Sdk.PointerRef. The prefix only adds noise. Other classes do the same thing with Sdk.PointerRef or global::Sdk.PointerRef on fields and properties such as Config, Curve, Image, ScreenData and _UpdateDataPtr. EcsSwarmJitterShapeComponent also puts global:: on its attributes and on EbxFieldType. I'll strip these prefixes everywhere rather than go the other way and fully qualify everything, even though the qualified form is currently the majority style for PointerRef.

The one edge case is a name clash. If anything called PointerRef exists in Sdk.Ebx or comes in through a using directive, the short name would bind to the wrong type. That still needs a check before I rely on the change. Behaviour should not change: field types, hashes, offsets and the EbxFieldMeta values all stay the same. The test that matters is that the project still builds and that reflection still reports Sdk.PointerRef as the type of Config.